The customer points-log lookup on the customer domain service is misspelled as GetCustomerPoingLog. That typo spreads to every caller, including the sale invalidation logic and the employee points assignment test. It should read as points log so the API is clear and searchable.

The customer service exposes an internal method named GetCustomerPoingLog. It queries ViewCustomerPointsLog by customer id and returns CustomerPointsLog entries. The name is a simple typo, and it makes the method hard to find next to the entity it returns. I'm renaming it to GetCustomerPointsLog rather than adding a correctly named wrapper. The method is internal, so there are no outside callers to protect, and a wrapper would only leave two names for one thing.

Every call site has to follow the rename. That includes the sale invalidation path, which checks that a customer has point logs before invalidating a sale. It also includes the test that asserts the employee received 50 points for the AsignPointsToEmployee event. The test keeps its assertion unchanged and only calls the new name, so it still pins down the 50-point log entry. The build itself catches any caller I miss.